Syncing from the payroll service into a company's local job database is incomplete for several pay categories. Deduction categories, employer liability categories, employees and each employee's leave allowances have to land in the local pay tables. Each sync must replace whatever stale rows were there before, so later screens and exports see exactly what the payroll business currently holds. Today there is no tested guarantee that this happens, and leftover rows can linger. I want these syncs to work for a business and to be pinned down by tests against the local tables.

Syncs for these areas need to work against the local tables, and I want tests that prove it. The test class already exercises location syncing against a fake payroll service: it creates records through Service for BusinessId, runs a transfer controller, and reads the result back. I will follow that pattern. The targets are the PayLists table, keyed by TypeID, and the PaySetup table. Whether each controller needs writing or only fixing is something I still have to check in the controllers themselves. Either way, each one must clear its slice of the table and then write the current remote state.

The main rule is replacement. Before syncing deduction categories I seed a PayLists row with TypeID 5 and description "Gone". After the sync, only the row for "Union Fees" should remain, with EmpID 0, because categories belong to the company and not to an employee. Employer liability categories follow the same rule under TypeID 6, giving "0:Portable LSL". For employees I seed a PaySetup row with EmpID -5 and TypeID 2. After the sync only the created employee should remain. Its EmpID must be the payroll Id, the first and last names must be copied, and UseDefaultSettings must be true. The deletes have to be scoped by TypeID, so one sync does not wipe another's rows. Running both category syncs in one test and checking both types helps confirm that.

Leave allowances are per employee, so the controller takes both a business id and an employee id. The PayLists rows under TypeID 7 should carry that employee's id as EmpID, not 0. The fake service has no simple create path for leave allowances. So the test seeds its data through a file named by an environment variable on ServiceStore, then resets the store. That file holds an Employee entry and a LeaveAllowance entry keyed by business and employee. I probably need to add or extend that file-backed loading in the fake service, and I should confirm how it keys the routes. I reuse BusinessId as the employee id to keep the keys simple. The payload gives LeaveCategoryId as a string, "55", so the model binding has to accept that.

I considered creating leave allowances through another Service call, as the other tests do. But leave allowances are read-only per employee in the API client, so a seeded response fits better than inventing a create endpoint. One cost is shared state. The environment variable and the reset must be undone after the controller runs, or later tests would read the seeded file. I restore them before the assertion, though a failure inside the sync would still leak that state. Wrapping the run in try/finally would be sturdier, and I may adopt it.

I read the rows back through a small helper that selects by TypeID, orders by ItemID, and renders "EmpID:Description" joined by commas. That gives exact-string assertions which catch both extra rows and wrong ordering. Each DataHandler is closed after use. The tests call Clear on PaySetup, and on PayLists where they read it, first, so earlier tests in the class cannot affect the counts.

Finally, the test file needs the API client namespaces for the business and employee domain models. The constructors take UserId, CompanyNumber and BusinessId, and the leave controller also takes the employee id. Their signatures should stay consistent with the existing location controller.